When AllowClear is enabled, the date-time picker dialog should offer a working "Clear" button that resets the value to null. Currently the clear option is attached to the dialog only after it is shown, so users probably cannot clear a chosen date and time reliably.

Right now the view creates a DateTimePickerDialog with the context, itself and the current or default value. It calls Show and keeps the returned dialog in _dialog. Then, if AllowClear is set, it adds a neutral button to that dialog with SetButton. Adding a button to a dialog that is already showing probably has no effect, because the button layout was built when Show ran. That would explain why the clear option is missing or does nothing.

The picker wrapper seems to act like a builder, since Show returns the dialog. So I set the neutral "Clear" button on _dateTimePickerDialog through SetNeutralButton first, and only then call Show and keep the result in _dialog. I still need to check that the wrapper exposes SetNeutralButton and passes it to the dialog it builds. The handler still calls OnDateTimeSet(null). A test should check two things: with AllowClear on, the shown dialog has a neutral button that clears the value; with it off, no such button appears.